Three hex-conversion branches in the send logic each copy sendContent into a throwaway local called input and then loop over that copy. The extra variable adds clutter and nothing else. The loops should read sendContent directly, and the output must not change at all.

In three else branches, each one builds hex from sendContent with a StringBuilder. Each first assigns sendContent to a local string input and then runs foreach over input. One branch formats Convert.ToInt32(c) with "{0:X2}". Another formats (int)c the same way, after writing a four-digit hex prefix from decimalValue. Strings are immutable, so the alias is only a second name for the same reference. It protects nothing and only makes the reader check whether input differs from sendContent. I will drop the local in all three places and loop over sendContent directly. Nothing else in these branches refers to input, so nothing else needs to change.

The behavior stays identical. The existing comments still hold: "Hi" gives "4869", characters above 0xFF produce more than two digits, and 1000 with "A" sends "03E841". A test should pin those exact outputs for each of the three branches, including one with a non-ASCII character, so any later refactor that changes the formatting is caught.